The package part (010) refers to import-action names such as Unknown, Error, NotToImport, SkipUnchanged, PlaceIntoProject, ConvertToRevision, ShouldReuse and UpdateOnlyOne. The packages import-action enum in the contracts lacks them, so that code cannot compile against it. Those names need to exist.

Today the enum in the Packages data contracts stops at New_KeepExisting = 16, with entries like NoAction = 13, ImportLower = 14 and ImportHybridLatest = 15 before it. Code in the package part (010) is written against a richer set of action names that this enum does not define, so every reference to them fails to resolve. Similar gaps are being closed at the same time in the sibling Packages enums, for import status, state, mapping type and permissions, each marked with the same "Names the package part (010) uses" comment.

In some of those other enums, I alias a new name to an existing member where the meaning matches. Here none of the names clearly matches an existing action, so I give each its own value. I start at 20 rather than 17, which leaves 17 to 19 free between the old and new ranges. I also need to keep the new values apart from the existing ones, because the enum is probably serialized and both sides of the contract have to agree on the numbers. Before I rely on the numbering, I should check whether the enum carries EnumMember attributes that the new entries would also need. A test should pin each new name to its number and confirm the existing values up to 16 are unchanged.